Many component source files in the Hmi.Units.Component area carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies are real, and produces IDE and analyzer warnings. These stale imports should go while behaviour and compilation stay unchanged.

This file imports a number of namespaces that nothing in the body appears to use. They are Hmi.Project.Config, Hmi.Core.Base, DotNet.Hmi.Core.Serializer, Hmi.Project.ExceptionControl, Hmi.BaseTool.Language.Serializer, Hmi.Project.Units.Logic and Hmi.Core.Comm.Base. The same kind of dead import runs through many sibling component files, such as Fluid, GraphicBar, Dashboard, BarCode and TanslatingAnim, so I am cleaning them up in one sweep and not leaving the warnings to pile up. I keep the aliases GradLinearGradientBrush and GradColorBlend and every namespace the code still uses.

The main risk is deleting a using that quietly supplies an extension method, or a type that C# resolves without any obvious mention in the file. I should check each removal against the IDE's unused-import diagnostic rather than by eye. I also need to watch for ambiguity cases where removing one namespace changes which type a simple name binds to. The test is simple: the solution builds with no new errors or binding changes, and behaviour stays as it is.